Several explanatory comments in the ScriptM skill-tier code point readers to other tables by absolute line number (line 18, line 83, line 109, line 255, line 297). Those numbers no longer match where the tables are. Some even point upward when the table they mean comes after the comment. A reader who follows them lands on unrelated code and can't check the cumulative-versus-gain relationships the comments describe. The comments should point to their companion tables in a way that stays correct as the file changes. No behaviour should change.

The method builds level2prop records from pairs of int tables indexed by tier. One is a cumulative table, such as { 0, 200, 400, 700, … }. The other holds per-tier gains, such as { 0, 200, 200, 300, … }, so that an upcoming record shows the increment rather than the new total. The comments explain these pairings and give worked examples like 700 - 400 = 300 and 3500 - 2000 = 1500. The trouble is the cross-references. "Line 83" is cited from a comment that sits after line 83, yet the gains table it means comes after that comment. "Line 109" is cited from a comment around line 124 for a gains table that also follows it. So the numbers are stale, probably from code being added or moved above them.

Updating the numbers is the obvious fix, but it would break again with the next edit anywhere above. I'll use relative wording instead. The first gains comment says "the cumulative table above", which probably means the first cumulative table near the top of the method. The offset-by-one tier comment says the table is "identical to the first one". The later cumulative tables point to "the gains table below" or "the table below". The increment table for required_sq = 3 + (skill_level + 7) / 10 * 10 points to "the table above". Each pairing sits next to its partner, so "above" and "below" are unambiguous as long as nothing new is inserted between them.

Before settling each word, I need to confirm the direction against the real layout. The { 0, 30, 50, 70, 0 } increments should really follow a cumulative table holding 80 and 150. The 1000/2400/4000 table should really precede its difference table holding 1600. The worked numbers in the comments stay as they are. I only replace the location phrases, and I don't touch any code, index expression or value.

Nothing here changes at runtime, so no test is needed for the edit itself. If I want a guard, a test could check that each gains table equals the consecutive differences of its cumulative partner. That would pin down the relationship the comments describe better than any wording can.